When I drive the game through the host's command interface, the gesture commands (slide, drag, touch, and clicking a dfControl by name) hand the event to the UI but return before the game has reacted. A query sent right afterwards still shows the old state, so scripts cannot check what a gesture did. The object description is also too thin to tell what happened. It gives position but not rotation, a control's visibility but not where it sits on screen, and a button's text but not which sprite it shows. I want each gesture's effect to be visible to the very next query, and I want those three details in the report.

Right now the command dispatcher in Host routes "slide", "drag" and "touch" straight to Slide or dfInputManager and then breaks out. Clicking a named dfControl only calls Report on dfInputManager.Click. Nothing advances the engine after any of these, so whatever the control does in response (moving a slider thumb, changing a button's state, firing a handler) has not run yet when the next command inspects it. The fix I want is for the host to call Engine.Step() right after each of these inputs. Then the response settles inside the same command, the way a real frame would follow real input.

I could make callers send an explicit step command after each gesture. That pushes engine timing knowledge onto every script, and a forgotten step gives results that look right but are stale. Stepping inside the gesture commands keeps them atomic. In Click the dfControl branch is a single statement, so it needs braces to hold the step. The GUI.Drawn fallback and the other branches are a separate path, and I leave them alone. I step even when Report notes a failure, such as a drag with no target. That is harmless, and it keeps the behaviour uniform.

For the describe output, I add the transform's eulerAngles after the position as "facing". For a dfControl I add its RelativePosition, cast to Vector2 because the z part means nothing for a screen position. For a dfButton I add the BackgroundSprite after the text. Together these let a script confirm rotation, layout and button state without special queries. Other scene changes in this batch, like the moved ladder geometry and the named lava clip, probably want these fields to check against, so I should check that the GameLevel changes actually agree with them.

A test should send a gesture and then query at once. For example, slide a slider and read its value in the very next command, expecting the new value. It should also check that describe on a button includes the sprite name, and that controls report a screen position alongside the opacity.